The font program classes in the renderer have names that say nothing about what they hold. The base class exposes units-per-em as `DisposeForm`, and the Type 1 charstring reader depends on a class called `TypeBuilder`. Anyone reading glyph scaling code cannot tell what is being divided by what. The wanted outcome is for these classes and members to carry names that describe their meaning, with rendering behaviour left exactly as it is.

In this file, `AssistantResolver` keeps a reference to the Type 1 font program in a field typed `TypeBuilder` and takes it in the constructor. After interpreting a charstring, it builds a scale matrix of 1.0 / `DisposeForm` on both axes and transforms the path with it, so font units become em fractions. The comment repeats the opaque name, which makes the 1000-unit example hard to follow. Since the base class is becoming `FontProgram` with a `UnitsPerEm` property, and the Type 1 program class gets a matching descriptive name, this reader has to follow. I'll change the field and constructor parameter to `Type1FontProgram` and read `UnitsPerEm` in the matrix and its comment.

This is a rename only. The arithmetic stays the same, and so does the 1000 default for `unitsPerEm` in the base. The TrueType glyph reader and the standard-font program already follow the new names, and I still need to find every other caller of the old names across the project. Existing rendering tests should pass unchanged. A useful check is that a Type 1 glyph point at x = 500 with 1000 units per em still comes out at 0.5.